The component's Tolerance input says it defaults to 0.001 when not supplied, but leaving it unconnected still makes the component demand it. Separately, a boolean difference that returns an empty mesh array can break processing of an IfcProduct. The tolerance input should be optional, and an empty boolean result should leave the mesh unchanged.

The Tolerance parameter is registered with a description promising a 0.001 default when it isn't supplied. It isn't flagged optional, though, so Grasshopper probably complains about missing input rather than letting the default apply. Marking pManager[1] optional fixes that. The solve code that reads it still needs a look to confirm it falls back to 0.001 when GetData fails.

In the healing loop, Mesh.CreateBooleanDifference is checked only against null before the result is used. The comment says a failed boolean should leave the mesh as it was and not mark the product changed. An empty array is also a failure, but it passes the null check. It then goes into the length-not-1 branch and wrongly reports "multiple meshes", and indexing the first element would throw. Requiring Length > 0 alongside the null check treats an empty result the same as null. Tests should cover an unconnected Tolerance input, and a boolean difference that yields an empty array so that the mesh stays unchanged and no error message is raised.